The game library builds every image path by joining the game root, an "obr" folder and a file name with a hard-coded backslash. On systems where backslash is not a directory separator, such as Linux or macOS under Mono, the path is treated as one odd file name. Room backgrounds, item pictures and inventory icons then fail to load, and the scene cannot be drawn. Image loading should work on those platforms as well as on Windows, so the game can run there. On Windows it must keep finding the same files as today.

Every image lookup in this drawing code concatenates aRoot, "obr\\" and a name. That covers the room background built from aMistnost.Nazev with ".jpg", the item picture built from mList.Nazev with ".gif", the inventory icons built from mList.Ikona in both inventory-drawing branches, and VratObrazekGIF. On Windows the backslash is a separator. On Unix-like systems it is a plain character, so the runtime looks for a file literally named "obr\name.gif" in aRoot. The Bitmap constructor then fails for the background, the icons and VratObrazekGIF. For the room items the File.Exists check is false, so those items are silently skipped.

The smallest fix is to use a forward slash in those literals. Windows file APIs accept "/" as a separator, and Unix-like systems need it, so one string works on both. Path.Combine or Path.DirectorySeparatorChar would be more formal. But aRoot appears to be concatenated directly and to carry its own trailing separator. Rewriting each call around Path.Combine touches more code and risks changing how aRoot is joined. A literal "/" keeps the existing concatenation pattern exactly. If aRoot itself was built with backslashes somewhere, that is a separate problem and still needs a look.

The same hard-coded separator also appears in the save and load code, which writes and reads save.txt under CestakAdresari. That has to switch to "/" too, or saving breaks on the same platforms even after the images load. Other places that build paths with "\\" probably exist elsewhere in the project and still need a search.

The image file names come straight from room and item names plus suffixes such as ".gif". On case-sensitive file systems, the case of those names must match the files on disk. Fixing the separator does not fix that, and it is worth watching for. A test should point aRoot at a temporary directory with an "obr" subfolder holding a known .jpg and .gif. It should check that VratObrazekGIF and the room-drawing method load them without throwing, and that an item whose picture exists is actually drawn rather than skipped. Run on both Windows and a Unix-like runtime, this pins down the separator behaviour.